The Sons.Input source no longer builds cleanly against the Il2CppInterop runtime the project now uses. It imports several Il2CppInterop.Runtime.Runtime namespaces that either are not needed or do not resolve. The file should compile without those imports and behave exactly as before.

The file opens with a block of using directives. These include Il2CppInterop.Runtime.Runtime and the VersionSpecific namespaces Class, MethodInfo, ObjectRef, Pointer and TypeSignature. The same pattern ran through many generated wrapper files, and one of those files passed the exception slot to IL2CPP.il2cpp_runtime_invoke with ref before switching to out. That suggests the interop package was updated: some of these namespaces probably no longer exist, and the invoke signature now takes out exception. Unresolved namespaces stop compilation, so the fix is to drop them rather than add aliases or shims.

I keep VersionSpecific.Il2CppType, because the code in this file may still use something from it. I'll check the body to confirm it still resolves against the current package. I'll also search the body for any unqualified type that came from a dropped namespace.

The other wrapper files already have the same cleanup, and the one that calls il2cpp_runtime_invoke already has the ref-to-out switch. The check that matters is a clean build, with no change in behaviour for Sons.Input at runtime.